In the WWN registration form's simple list, when Change Nickname runs with two selected rows that share one vfcWWPN (for example, one migration WWN registered in host groups on ports 0A and 0B), that setting is processed twice. Each setting of a vfcWWPN should be offered exactly once.

The loop over dgvWWNList.Rows takes each selected row's StorageSettingData from rows.Tag. It then checks lstWWPN.Contains(tempValue.vfcWWPN) to avoid handling the same vfcWWPN again. The list is created fresh inside the loop body, so it is always empty when checked. The Contains test never matches, and every selected row of a shared vfcWWPN goes through as if it were new. The fix is to create lstWWPN once, just after the checked LPAR and storage trees are gathered and before the foreach, so it keeps its entries across rows. The rest of the loop, including the continue paths, stays as it is.

A test should set up one LPAR WWN whose migration WWN is in the same host group on ports 0A and 0B, switch to the simple list, and tick one row. The other row of that vfcWWPN is then ticked as well. The test should assert that Change Nickname offers each of the two settings only once.